Receipt printing in the plugin forms has two problems. When the paper size is 56, and in an earlier else branch, the host prints the slip with the old 56 mm talon report when it should use the 75 mm talon report, so the wrong layout comes out. Separately, recording a promotion wizard's max discount amount for a cart does not work, because the insert is not sent as a stored procedure call. Both the slip and the discount record should come out right.

There are two ShowPrint calls that build repTalon56mm, one in an else branch and one guarded by papes_size == 56, and they set margins from DefaultSettings.BarimtMarginLeft. I want both to build repTalon75mm with the same margin settings, because that is the report whose layout and data loading the slip depends on. It is probably simplest to keep the branch structure as it is and change only the report type. Whether repTalon56mm is still needed anywhere else still needs a look.

Further down, when tbl_Cart_Header has a non-null bosgo_promotion_wizard_max_id, a SqlCommand is built from Electronic.password_orlogo_kind_max_discount_amount_insert. A comment says it keeps the default CommandType.Text, unlike the select above it. That name is a procedure name, though, and with Text the server sees a bare procedure name with parameters it never receives. So I set CommandType.StoredProcedure and drop the comment. The DBNull amount still goes through as SQL NULL. A test should print repTalon75mm for a sale and check its texts, and it should check that the discount row is written for a cart that has a wizard id.